When a custom XML file is merged over a standard one and a multiple-node rule says that same-named siblings are told apart by a unique attribute (for example Item elements keyed by Id), a custom entry gets merged into the first sibling with that name. It does not go into the sibling whose key matches. So overriding Item Id="2" changes Item Id="1". The custom entry should merge into the standard entry with the same unique attribute value, and the others should stay unchanged.

Today NodeHasSubNode decides whether the custom child already exists under the merged result. When a MultipleRule applies, it compares the rule's UniqueAttribute on each child. But when it returns true, the merge branch fetches the target with result[sub.Name]. That indexer returns the first child element with that name, whatever its attribute. So the existence check and the lookup disagree, and with several same-named siblings the custom values land on the wrong entry. I want a single lookup that returns the matching node itself. I'll pull the body of NodeHasSubNode into a private FindSubNode that returns the matching XmlNode or null. NodeHasSubNode stays public and becomes a null check on it, so existing callers keep their boolean. MergeXmlNode then uses FindSubNode for oldNode. I prefer this to adding a second attribute search inside MergeXmlNode, because the two paths could drift apart again. Without a rule, behaviour stays "first child with the same name", which is what the indexer effectively gave before.

One caveat stays as it was. When a rule applies, every child of the parent and the candidate must carry the unique attribute. Otherwise the attribute access throws, and text or comment children throw too. The test should merge a standard list with Ids 1 and 2 and a custom list with Ids 2 and 3 under a rule keyed on Id. It should check that Id 1 is untouched, Id 2 takes the custom value, and Id 3 is appended.